The test harness script sends each lifecycle message to every scene object by repeating the same loop in four places: Awake, Start, FixedUpdate and Update. Copies like this can drift apart, for example if one of them forgets to snapshot the scene. The script should keep its behaviour and output exactly as they are, with that logic written once.

The top-level script simulates the engine's lifecycle. It sends Awake to every object in GameObject.scene, then Start. It then runs 100 frames with Time.deltaTime at 0.02f, sending FixedUpdate and then Update each frame. Every send is the same line: loop over GameObject.scene.ToArray() and call SendMessage with a literal name. The ToArray snapshot matters, because a handler may add to the scene or remove from it while the loop runs. If that call were dropped from one copy, that copy could throw or skip objects, and nothing would tie the four copies together.

I'll move the loop into a single static local function that takes the method name. A top-level C# script allows local functions after its statements, and making it static means it cannot capture locals by accident. I'm not adding a variadic overload or a list of phases, because the call order (all Awake before any Start, FixedUpdate before Update) should stay plain at each call site. Nothing else changes. The script's printed music, effect, camera and rotation lines should come out exactly as before, so that output is the check.